The chorus results detail text forces the hits and grade values into whole-number percentages using the current culture's percent style. We want those two values to appear exactly as they are prepared upstream, so their presentation can be controlled consistently across languages instead of being fixed here.

Right now `detailText[cid]` is built from a format string that puts the translated HITS, ERRORS and GRADE labels beside their values. Placeholders 3 and 5 carry a `P0` specifier, so `string.Format` multiplies those values by 100, rounds them, and adds the culture's percent symbol and spacing. The errors value at placeholder 4 has no specifier. As long as `P0` stays in the string, nobody upstream can decide how the hits and grade look: it only works on numbers, and its output depends on the culture.

I'm dropping the specifiers so that placeholders 3 and 5 insert their arguments the way placeholder 4 already does. The catch is that the arguments now have to arrive in their final form. Anything that still passes a raw fraction would print something like 0.95 with no percent sign. So I need to check every place that builds those arguments, probably in the related code that also changes, and make sure each one produces the intended text. A test should pin the detail text for a known hits ratio and grade under at least two cultures, and confirm the three label–value lines and their tab layout stay the same.